Pawn promotion is not reliably recognised when a player moves a pawn to the last rank, including in online mode. Whether to offer the promotion choice is guessed from piece ids and squares. It should follow the chess engine's own view of a waiting promotion.

Today PieceControl guesses the promotion state in two places. In one branch, when there is no remotePromotion, it sets ChessManager.isPromotion if pieceId % 6 == 1, which treats any pawn id as a promotion. Otherwise it promotes straight to pieceTypes[(pieceId - 1) % 6]. In the online path (selectionMode 2), it checks that the target rank is '1' or '8' and that GetPieceAt on the target square is a pawn. The engine, though, keeps a promoting pawn on its last-rank square until PromotePlayerPawn is called, so reading the destination square does find the pawn. The pieceId test also says nothing about whether the engine is actually waiting.

Since the engine now exposes IsPromoting (pending != 0), I use it in both places rather than fixing each guess separately. That gives a single source of truth and removes the rank parsing. The remotePromotion branch stays first and is unchanged. A test should drive a pawn to the last rank, check that isPromotion is set and the pawn waits for a choice, and check that an ordinary move leaves it false.